The CAN bus simulator tests include two cases that assert more than we want the suite to promise: one checks exactly how a receive selection list routes frames between handles on the same net, including negative entries and empty reads after 50 ms waits; the other checks sent, received and dropped counters and the equality of timestamps between sender and receiver. These pin fine detail and short waits that the suite should not depend on. The CAN test file should keep only its remaining cases, alongside a similar trim of over-specific tests in the other simulator suites.

Today the CAN test class holds, besides the logging tests, two broader cases. FramesReachTheOtherHandlesOfTheNetThroughTheSelection opens two handles on "CAN2" and one on "USBCAN0", sends four frames with ids 5 and 6 and lengths derived from the id, and then reads them back on the second handle through selection lists such as { -1, 5 } and { 1, 5 }. It asserts which id each selection yields, the length, a data byte, and that three further receives with a 50 ms timeout return nothing. StatisticsAndTimeStampFollowTheTraffic sends two frames, receives one through a selection, and then demands exact triples for sent, received and dropped on both handles plus equal microsecond stamps.

Both tests fix behaviour at a level of detail I do not want the suite to guarantee. The selection semantics, where a -1 entry and the order of entries decide which queued frame is taken and which are dropped, are probably not something callers rely on in this form, and the dropped count of 1 on the receiver only holds because of that exact rule. The negative receives lean on 50 ms waits, which say nothing firm about whether a frame might still arrive. The same kind of trim is happening in the other suites: the memory block-erase test, the non-blocking socket receive and own host name tests, the bridge start test, and the TimeSync pause/step and speed tests that touch static clock state all go.

I could instead loosen the assertions, for example drop the dropped-count check or lengthen the timeouts, but that keeps a half-specified contract in the suite and still couples it to the selection rules. Removing the two cases cleanly is simpler and leaves LogKeepsTheSelectedFramesSentBeforeItsStop and the stop test after it as the coverage for this class, with their own sends, receives and CanClose calls.

What else needs a look: whether List, SimCanBus.NoFilter, CanStatistics, CanTimeStamp and the NewCanStatistics / NewCanTimeStamp members are still used by the remaining tests in this file; if not, any using directive that only served these tests can go, though I should confirm before touching the header. I also want to check that nothing else in the project treats these tests as the only exercise of CanGetStatistics or CanGetLastTimeStamp, and if so decide separately whether a smaller, less brittle check belongs somewhere.

For verification there is no new behaviour to pin. The remaining CAN tests must still build and pass on their own, and the class must still close every handle it opens so later tests do not see leftover handles on "CAN2". The file should end with the existing stop test, its sender.Join, the stopped assertion and the final CanClose intact.